When hourly activity is rolled up into the yearly report grouped by day of week, hours in the afternoon and evening are counted under the following day. Within one calendar date, every hour should map to the same day of week, so that yearly per-weekday totals match the daily data.

The yearly roll-up subtracts hourly TotalSeconds from the Day table and computes DayOfWeek inline. It takes hours since 1900-01-01 from the epoch, adds the constant 16646280, divides by 24, adds 1, casts to bigint and takes the result modulo 7. Because extract returns a fractional type, the division by 24 leaves a fraction of a day. The cast to bigint then rounds instead of truncating, so any hour late enough in the day to round up lands on the next day and picks up the wrong weekday. I want to apply floor to the day count before adding 1. That truncates explicitly and keeps the existing offset and modulo unchanged, which is simpler than reworking it around extract(dow), whose numbering may not match what is already stored.

The same expression probably appears in other queries, such as the other time groupings and the insert or add paths. I still need to look, and any copy there must change the same way, or the subtractions and additions will stop cancelling. A test should pin down that hours 00:00, 11:00, 12:00 and 23:00 on one date all yield the same DayOfWeek, and that 00:00 on the next date yields the next value, including across the modulo wrap.